The water scripts use names that no longer match what the variables hold, and this makes the code hard to read. In the mesh water script, the per-vertex "is this vertex pinned" array carries an integer-style prefix even though it holds booleans. The ripple radius parameter is a float but is named like an int. The projected grid code has similar problems: a direction vector is called "up" when it is the look direction, and some min/max locals have doubled letters. I want these names to match what the values are, with behaviour left exactly as it is.

In this class the pinned-vertex flags live in `m_iFixedVertices`. It is declared as `bool[]`, sized to `m_Mesh.vertices.Length` and filled in `FindFixedVertices` from `Terrain.activeTerrain.SampleHeight` against the 3.5 threshold. `Update` then reads it to zero acceleration and speed. Elsewhere the class uses Hungarian prefixes (`m_v3Normals`, `m_fPreasure`, `m_bGenerateNormaleMap`), so the `i` prefix says integer where the type is bool. `SetPreassure` has the same mismatch: its radius parameter is named `iRadius` but is a float, and it is used both in the `distance < iRadius` check and in the linear falloff `1 - distance / iRadius`. I am renaming these to `m_bFixedVertices` and `fRadius` so the prefixes agree with the types.

I am not changing the types. Making the radius an int would change the falloff math. Replacing the bool array with something else would touch the update loop, and this is meant to be a naming cleanup only. The field is private, so its rename stays inside the class. Renaming a parameter leaves positional callers working, but any C# caller that passes it by name, as `iRadius:`, probably needs a look. The misspelled `SetPreassure` and `preasure` are public-facing or widely used, so I leave them alone here. Otherwise this would become a signature change.

The same pass covers the projected grid. There `projUp` is really the forward argument to `LookRotation` and `forward` is the up hint. The locals `mmin_x`/`mmax_y` become `min_x`/`max_y`, which needs a check that nothing conflicts with the existing `min_y` that is assigned there rather than declared. The loop index `iii` becomes `idx`. There is no behavioural change to test. The check is that the project compiles and that the ripples, the shallow-vertex pinning and the grid projection look the same as before.